There is no test covering a pond whose volume comes from a trapezoidal basin, and certainly none for a basin shallower than its own vertical increment. For example, a basin 0.8 ft deep tabulated at 1 ft steps could end up with a stage-storage table that never reaches its top. The basin could then report stages or storages that make no sense for the inflow it receives. I want a solver-level test that runs inflow into such a shallow basin. It should confirm that the inflow is stored below the top at a plausible stage, so this case stays correct.

The solver tests build a small network through shared helpers: AddNetwork, AddInflow, AddPond, Link and Node. AddPond always builds an ElevationVolumeVolume with a fixed cumulative table from 100 ft to 110 ft and 100 percent void space. It registers that volume under a DataHeader hard-coded to DataType.FRMVOLTBL, then hangs a PondNode on it with a starting water surface of 100.0. So every pond test today runs over a tabulated elevation-volume curve. None exercises a volume whose stage-storage table the solver has to generate from geometry.

The case I care about is a TrapezoidalVolume whose depth, 100.0 to 100.8, is smaller than its VerticalIncrement of 1.0. If the table is generated by stepping from the bottom in whole increments, the top is never reached and the table holds only the bottom point. Clamping or extrapolating off that table would give nonsense. The table has to run from the bottom to the top. The way to pin that is end to end: feed the basin less water than it can hold and check where the peak stage and peak storage land.

Rather than write a second pond helper, I'll let AddPond take an optional Func<int, VolumeBase> factory that receives the new volume ID. When it is null, the existing elevation-volume table is built exactly as now, so current callers compile and behave the same. The one shared change is the header type. It can't stay FRMVOLTBL for a trapezoid, so I'll take it from volume.FormType. I still need to confirm that VolumeBase exposes FormType and that ElevationVolumeVolume reports FRMVOLTBL through it, so the default path registers the same header as before. I also need to check that the file already imports System for Func.

The new test uses a 90 by 90 ft bottom and a 100 by 100 ft top, with 5 ft offsets each way, full void space, and the 0.8 ft depth. It feeds a 0.5 inflow through AddInflow and an AddLink combine link into the pond, runs the model, and reads the Ponds section through HHResultsFileReader and IPondFileSectionReader. By the prismoidal formula the basin holds 0.8/3 times (8,100 + 10,000 + 9,000), about 7,227 cubic feet. The 5,400 cubic feet of inflow therefore fits with room to spare, and the peak should sit clearly below 100.8.

For the assertions, peak storage should be at most 5,400, since nothing leaves the pond and it can't hold more than came in. I'll allow 500 below that for routing and time-step effects, since the peak is read from the results file rather than integrated exactly. Peak stage should fall between 100.5 and 100.7. That rules out a stage stuck at the bottom, one pinned at or above the top, and one extrapolated past 100.8. Bounds that tight would catch a table missing its top point without hinging on exact numerics.

Beyond the test, nothing else should need to change, provided FormType behaves as expected for both volume types. I'll close the reader before asserting on the values, matching the existing tests. I'll also keep the domain in its using block so the results file and data set are disposed cleanly.